Losing the home command station does nothing today: the campaign stays undecided and play simply goes on, because only victory is ever checked. When a game is won or lost, the matching victory or loss music should start, and a win should count toward the galaxy-size achievements. Time spent in a running game should also count toward the played-time statistic. After loading a save from disk, sync checks should begin at the first frame actually run, not at a frame left over from before the load. Together these let a game reach a real ending.

In the world suffix, while the campaign is undecided, outside setup and outside test chambers, the code walks the king units. It stops at the first one whose type has PlayerWinsIfAllAreDestroyed. If none is found and the scenario is not a tutorial, it runs the scenario's victory hook, logs "You have won!" and concludes. Nothing looks at PlayerLosesIfAnyDie, so a player can never lose. DoConclusionOfGame only sets World.Instance.ConclusionType for either outcome, so no victory or loss music plays and nothing checks achievements.

I will extend the same king-unit walk rather than add a second pass over the entities. One pass can set foundAnyAIKingUnits whenever PlayerWinsIfAllAreDestroyed holds, and track the units that have PlayerLosesIfAnyDie. That means dropping the early Break: once AI kings are found I still have to see every player king. The detail that matters is how "dies" is judged. The home command station is a fleet leader, and at zero hull it is crippled rather than removed, so it may stay in the rollup. Checking GetCurrentHullPoints() <= 0 counts a crippled station as dead. Finding no player king unit at all also counts as a loss, which covers the case where the unit really is gone.

Order matters when both outcomes appear on the same frame. I make loss take precedence, with victory as the else branch, so a mutual wipe reads as a loss rather than a win. Loss logs "You have lost!" and calls DoConclusionOfGame with PlayerLoss. The outer guard on ConclusionType == None keeps either check from firing again once the game has ended. Tutorials can still lose under these rules; I will leave that as is and note it, since the tutorial exclusion was only ever about victory.

DoConclusionOfGame is where the side effects belong, because every path to an ending goes through it. On victory I call FillWorkingList(null) for the Victory1 and Victory2 music types. That probably queues each stage's tracks to play once from here on; I still need to confirm how the music player moves between stages. I then call AchievementTable.CheckUpon_GameWin with the planet count of Galaxies[0], since the achievements are based on galaxy size. On loss I fill the Loss1 list the same way.

Two smaller additions go with these. The per-second update should call StatisticSet.RecordSecondPlayed(1) next to HackingEvent.ProcessSecond, so played time builds up only while the sim is actually advancing. In the deserialization path, a disk load already resets AuthorizedToExecuteThroughFrameNumber, and network loads keep the server's value. FrameToSendNextSync needs the same split. The loaded frame has no server record to compare against, so after a disk load syncs should start at CurrentFrameNumber + 1. Network loads keep whatever came with them.

Tests should drive the started program. Take all the hull from the AI homeworld's command station, step the sim, and check that the game concludes as a win, the victory scene shows, the first victory-stage track plays, and the small-galaxy achievement is recorded for a 12-planet map. The same steps on the player's homeworld station should give a loss and the loss track. A save-and-load test should confirm that play continues the same way after a disk load. The tests should go back to the main menu afterwards so that their shared state does not leak into other tests.